Persistent-variable handling in the GVL object has several faults. When another project is opened, the handler from the previous project structure stays attached. Cleaning up stale persistent variables fails because entries are removed while the dictionary is being enumerated. The "..." marker in the type-changed list appears at the wrong count. Copying a persistent variable fills the new variable's attribute values from the old attribute list. All of these should behave correctly.

When a project opens through the IObjectManager8 path, the handler subscribes ProjectStructure_Changed on the new project structure and stores the handle in _savedHandle. Nothing detaches from the structure belonging to any earlier handle, so if OnProjectClosing did not run first, the old subscription probably lives on and fires for the wrong project. I will detach from the structure of _savedHandle whenever it is not -1, before subscribing to the new one. That matches what OnProjectClosing does with the same handle. This way one subscription stays per handle, and I avoid adding a separate tracking field.

The cleanup loop calls PersistentVariables.Remove while it enumerates PersistentVariables.Keys. A Dictionary throws on the next MoveNext, and the surrounding empty catch swallows that. So at most one stale entry is ever removed. I will collect the GUIDs to drop into a list and remove them after the loop, which leaves the ExistsObject check as it is. Copying the keys up front would also work, but the separate list shows the intent more plainly.

The ellipsis check compares _errors.Count against 30. The loop above it breaks at a limit I still need to read. The marker should only appear when entries were really left out, so the threshold needs to be 31. A test should cover exactly 31 and 32 errors. The variable copy loops over persVarOld.Attributes but adds to AttributesValue, so the values are taken from the wrong collection. It should loop over persVarOld.AttributesValue instead, which means using var for the element type. Tests should check that several stale GUIDs are all removed and that the copied AttributesValue equals the source.